The Zendesk service exposes the single-ticket send step as a public method, so callers can skip the normal run that schedules tickets, handles conflicts and records outcomes. Ticket creation should only happen through the regular run, while derived services can still customise how one ticket is sent.

Today SendTicketAsync is public on ZendeskService. It builds the initial ticket, handles conflicts and records the outcome for one ZendeskTicketLink. It returns early when the link is already Created and has a ZendeskTicketId above zero. Because it is public, anything holding the service can fire it directly. The new tests go through RunAsync instead, for example checking that a due ticket is created once with its order note, and that is the path I want to be the only one. I'll make the method protected virtual rather than private, so a subclass can still override the send step. If IZendeskService declares it, the interface member probably has to go, and any outside callers need a look.

The Domain.Enums using also goes. ZendeskTicketLinkStatus probably resolves from the Domain namespace now, which I'll confirm by building. The early-return guard stays as it is. A test should pin down that a second RunAsync does not create a duplicate ticket.